A sound with a configured delay can still start playing after it is stopped or paused. This happens when it is stopped directly, paused, or stopped along with its group. A halted sound should stay silent. Otherwise stopped content audio surprises users by starting anyway.

Right now Play with m_delay above zero starts a doPlayDelay coroutine and keeps no handle to it. After the wait it calls doPlay no matter what happened in the meantime. Stop and Pause cannot cancel it. StopIfSounding, used when stopping sounds in bulk, only calls Stop when the sound is playing, is played on load, or has a time above zero. A sound that is waiting out its delay matches none of these, so a group stop skips it. I'll keep the coroutine in a field, clear it when the wait ends, and expose whether it is pending so StopIfSounding can include that state. Stop and Pause will both stop the coroutine. A scene pause during the delay should still mark the sound for resume, just as it does for a playing sound. Stop should also clear isPlayedOnAwake, so Start doesn't revive the sound.

The test should preload a delayed sound and then play it. It should halt the sound in each way: stop, pause, and group stop. Then it should run past the delay and assert the source isn't playing.